The plot dialog mixes up column positions when the selected range does not start at the first column. With a domain column checked, the wrong series row is skipped. Saved series labels are not restored onto their rows. Reloading a pie chart shows a row number one lower than the row that was chosen. All three should line up with the spreadsheet columns and rows the user actually picked.

The style rows loop over i, where row i stands for spreadsheet column first+i. Several other lookups in that loop index by i + first: the label text, owner.colnames and the slabels entry that labelChanged writes to. Two checks do not. The domain skip compares domainbox.SelectedIndex to i alone, so once first is above zero it skips the wrong row, or none. The null test on slabels reads slabels[i] and then assigns slabels[i + first], so a saved label can be dropped or looked up on the wrong entry. I will change both checks to i + first. The comment above the skip says the row at that offset gets no label or colour box, so labelbox[i] and colorbox[i] stay null for that row. I should check whether later code that walks these arrays by i still lines up. The pie reload sets piebox to chart.labelrow unchanged, while the field appears to show row numbers starting at 1. So it should show labelrow + 1. I still need to confirm that the parse side subtracts one.

The using JAMA line also goes; the matrix code probably comes from a different namespace now. Tests should plot a range with a domain column where first is above zero and check that the domain column is not drawn in a series colour. They should also check that labels come back after reopening the dialog, and that a reloaded pie chart shows its original row number.